In the setup custom action that rewrites the config file, the servicePrincipalName reset to host/localhost passes a fixed replacement string through string.Format with an empty argument array. The call is noisy and misleading. The replacement should be a plain constant string, and the output should stay the same.

Right now servicePrincipalNameRegEx matches servicePrincipalName value="host/…" and replaces it with the result of string.Format("servicePrincipalName value=\"host/localhost\"", new object[0]). The format string has no placeholders, so Format gives back the literal unchanged. The call adds an allocation and suggests a host or port is being filled in, when the comment says the value is always reset to localhost whatever server is given. That is probably why a reader or an analyzer flags it. I'll pass the literal straight to Replace. The string has no braces, so Format never did anything to it, and the output is byte-for-byte the same. The neighbouring serviceEndpointPort replacement really does use a {0} argument, so I keep its Format call.

One more point: the replacement goes through Regex.Replace, where a $ would be a substitution token. The literal has no $, so it is fine as it stands. Nothing else needs to change. A test should feed in a config with servicePrincipalName value="host/someserver" and check that the output holds host/localhost, for any server passed in.